The SawType enum only names the CAD4 and CAD5 saws. It cannot represent an unset saw setting such as an APS workstation's saved value, a HOLZ-HER saw whose saw files are signed, or the machining-centre (n_saw) saw output. Settings and optimizer output for these saws need named values.

Today SawType has only CAD4 = 4 and CAD5 = 5. The doc comment says outright that nothing has value 0, so a default SawType, such as a saved APS setting that was never filled in, is not a named value. I'm adding Unknown = 0 so the unset case has a name. HOLZ_HER = 6 covers the saw whose files are signed, and MachiningCenterSawFormat = 7 covers the n_saw output. The values stay explicit and the existing 4 and 5 don't move, so anything stored as an integer keeps its meaning. For the same reason I append new members rather than renumber. The comment gets rewritten to match.

Code that switches on SawType or checks Enum.IsDefined probably needs a look. Places that treated 0 as invalid should now map it to Unknown. The data-transform machine enum also gains n_saw and plain saw entries, and the mapping between the two enums needs updating. A test should check the numeric values 0, 4, 5, 6 and 7, and that default(SawType) is Unknown.